This file, like several others in the IDRF code, carries redundant casts and throwaway temporaries, such as an `as TLocation` on a value passed straight to `CreateAnchor` and a column-ratio calculation that forces its values through `float`. They make the code harder to read. I want them removed, with anchor creation and column-ratio results staying the same.

Two spots here need tidying. First, the anchor-creation path passes `location as TLocation` to `IAnchorProcessor.CreateAnchor`. That cast is only noise if `location` already has a type that `CreateAnchor` accepts, so I need to check the parameter and method signatures. If anything else could ever arrive there, `as` would quietly pass null instead. Second, the column-ratio branch casts `Right - Left` and `Coordinate - Left` to `float`, stores them in `double` locals, and keeps an extra `Ratio` temporary just to return it. I'll compute both values directly as `double` and return the quotient.

Dropping the `float` round-trip is not purely cosmetic if the column coordinates are `double`. The result gets slightly more precise, not identical, so I should look at callers that compare the ratio. Division by zero can't happen, because the guard `Coordinate > Left && Coordinate <= Right` already forces `Right > Left`. A test should check the ratio at a column's right edge (exactly 1) and at a midpoint. It should also check that anchor creation still returns null for non-overlapping or multirun cases.